The editor window declares its own private P/Invoke signatures for GetKeyboardState and ToUnicode in user32.dll. These duplicate Win32 interop that the shared WPFHelpers helper class probably already exposes. Interop declarations should live in one place, so the window's key-to-text conversion should use the shared helpers and keep working as it does now.

KeyToText reads the current keyboard state into a 256-byte array, converts the WPF Key to a virtual-key code through KeyInterop, and calls ToUnicode with an 8-character StringBuilder. It returns the first count characters, or an empty string when count is zero or negative, so dead keys and non-printing keys produce nothing. The only reason this class needs System.Runtime.InteropServices is the two DllImport declarations for GetKeyboardState and ToUnicode, and those duplicate interop that belongs in one shared place.

I'll point both calls at WPFHelpers.WPFHelper and delete the local extern declarations and the InteropServices using. I'm not moving the declarations into this file's namespace, because the point is a single shared copy. I still need to check that WPFHelper exposes GetKeyboardState and ToUnicode as accessible static methods with matching signatures, including CharSet.Unicode on ToUnicode, or character output could change. A quick check that typing a letter key, with and without Shift, still yields the same text is enough.